The sort-flag setter in this panel stores the arrow kind in a local called `val`, which gives no hint of what the 0 or 1 means. Sibling panels are getting clearer local names. This one should match them so the sort-arrow logic reads plainly, with no change in behaviour.

The method fills an `Images` array of five entries and returns early if `SortFlagType` is at or beyond `SortFlags.SORTLAST`. For the matching index it sets `val` to 1 when `flagVal` is true and 0 otherwise. It records `flagVal` in `_isSortAsc[ii]` and passes `val` to `ChangeSortImage`. The only trouble is the name: `val` says nothing about its role as the arrow type handed to `ChangeSortImage`. The other panels' `SetSortFlag` has the same problem, where the local is called `flag`.

I rename it to `sortArrowType`, the same name the sibling `SetSortFlag` is getting, so both panels read alike. I could collapse the if/else into a ternary, but that goes beyond a pure rename and would make this panel differ from the sibling, so I keep the structure. The values, the bounds guard, the `_isSortAsc` update and the `continue` stay exactly as they are. A test only needs to confirm that the ascending and descending arrow images are unchanged for a valid `SortFlagType`.